When features are read back from the map service, many of them are not attached to their GIS table or layer. The feature metadata identifies the template and the layer by their external ids. The import compares those values with the definition and layer names, so a feature whose name differs from its id ends up with no table and is rejected. Import should resolve definitions and layers by external id, the same way export tags them, so that a round trip is consistent. The fields in this worker also have terse names that make the code hard to follow, and these should read clearly.

Today, when a feature is turned into a GIS record, the worker reads a metadata entry under the key held in `mh` and looks up `ls.GisDefinitionModelList` for a definition whose `Name` equals that value. If that lookup finds nothing, it reads the entry under `mb` and looks up `ls.LayerModelList` by `Name`, then maps that layer to a GIS name through the feature groups. If both lookups fail, it logs "Not possible to detect a layer name or table name from id" and returns false. The export side writes the definition's `ExternalId` into the template-id metadata key, and the layer key also carries an id. Comparing those ids with `Name` therefore only works when a definition or layer happens to be named the same as its id. That mismatch is the bug.

The fix is to compare the metadata values with `ExternalId` on both the definition and the layer. I still set `gisRecord.TableName` to `gisDefinition.Name`, because the rest of the project keys records by table name. The export side now resolves a record's definition with `Name == TableName`, so what import writes is what export reads back. `GetGisNameFromLayer` keeps matching `FeatureModel.LayerName` against `layer.Name`. That comparison is internal to the template and has nothing to do with the ids in the metadata, so it stays as it is. The style code in the other partial file also needs to match `layerIdKey` values against `ExternalId`, so the two paths agree.

While I am here, I am giving the fields names that say what they hold. `lp` becomes `diagnostics`, `mu` becomes `spatialIndex`, `ly` becomes `coordinateSystem`, and `ls` becomes `templateDataContainer`. `lw` becomes `guidLookup`, and the two metadata keys become `templateIdKey` and `layerIdKey`. The worker is probably split across several partial files, and the others will use names like `diagnostics`, `templateDataContainer`, `layerIdKey`, `currentUser` and `isDeletedKey`. The field declarations and the constructor assignments must change with them, and every partial file must use the same names or the project will not compile. I want the renames to be pure renames, with no change in behaviour apart from the `ExternalId` comparison.

There are a few edge cases. An empty template id already falls through to the layer lookup, and that stays the same. The layer value is cast with `(string)`, so a non-string metadata value would throw here; I should check what the service actually sends. A definition or layer whose `ExternalId` is null will not match a non-null value, so it is skipped, which is fine. The coordinate code does not change in meaning. With a coordinate system present, element 1 is the latitude and element 0 the longitude, both converted from degrees. Node reuse still uses the 0.001 tolerance through the spatial index, and each new node is registered immediately after it is appended.

Other changes ride along in the neighbouring files. Polygon reading now casts the geometry as `Polygon` instead of `MultiLineString`, the metadata helper there is renamed to `CreateGisRecord`, and export's property builder is renamed and takes the feature first. I should confirm that every call site follows those signatures.

Tests should pin down the following cases. A feature whose template-id metadata equals a definition's `ExternalId`, while that definition's `Name` differs, gets `TableName` set to the name. A feature with no usable template id but a layer id matching a layer's `ExternalId` gets the GIS name from that layer's feature group. A feature whose metadata holds only names, and no ids, now returns false and logs the diagnostic. Finally, a round trip through export and then import should land each record on the same table and layer it started on.